The borrowing/debt-charging page class (BorclandirmaSayfasi) has several local variables with terse or unclear names: b0 for the debt row in the interest list, t2Baslik for the monthly column heading, tutarl for the per-month amounts, and aciklamaAlt for the card's action button. These names make the code harder to read and review, especially next to the explanatory comments. I want them renamed to descriptive Turkish names that match what they hold. The rename is part of a wider readability pass across the pages, and it must not change anything about how the page looks or behaves.

This page builds several views. The interest list walks satirlar and calls the current debt row b0. A distribution summary builds a monthly column title in t2Baslik and uses it both in the on-screen TabloSutunu array and in the printed k.Tablo header. The preview table collects each share's monthly amounts into tutarl. An optional "Borçları oluştur" button is stored in aciklamaAlt and passed as the third argument to Ui.Kart. None of these names tell a reader what the value is. aciklamaAlt even suggests a description footer, but it holds a button or stays null.

The fix is purely a naming one. I'll use borc for the debt row, since it is s.Borc. aylikBaslik is the "Aylık (n taksit)" heading. tutarlar is the plain plural of the amounts. aksiyon is the action element handed to the card. I am keeping the values, types and call sites the same, with no helper extraction and no reshaping of the lambdas. That keeps the change easy to review as a no-op. Other pages are getting the same treatment in parallel: yc becomes Yayinda, iz becomes HareketTablosu, and raw becomes idMetni. So it fits to stay consistent with plain descriptive locals here and not restructure anything.

I need to catch every use of each name. borc appears in the hisse_id read, the link text, the donem/tur label and the vade_tarihi cell, and none may be left behind. aylikBaslik is read in two places, the UI column and the PDF table header, and both must be renamed. tutarlar appears in FirstOrDefault, Distinct().Count() and the [^1] index, and the comment above mentions tutarl[^1] by name. That comment has to follow the rename or it will point at a variable that no longer exists. aksiyon is declared nullable, assigned inside the permission check, and consumed in the Ui.Kart call.

I should also check for shadowing. borc must not clash with another local or lambda parameter in that loop, and aksiyon must not clash with anything in the preview method's scope. The compiler will flag a clash, but I'd rather pick names that obviously don't collide. The button lambda declares its own locals like id. Renaming the outer variable that holds the button does not affect those locals.

The behavior stays the same. The mukerrer check still withholds the button when any duplicate exists. The "son ay" second line still appears only when the amounts differ, for example 333.33 twice and 333.34 last. The card still gets null when the user lacks the tahakkuk/yaz permission.

Testing is mostly about confirming nothing moved. The interest list should render the same hisse link, member name, period label and dates. The monthly header text should match between screen and print. A plan with uneven months should still show the "son ay" line. A plan with duplicates should have no button. A build with no warnings about unused or unknown identifiers is the main guard.